The API tests check WireGuard connects only at the raw API level: whether a request is refused or accepted. Nothing covers the real client path. That path connects through the VPN manager, writes the WireGuard config to disk, switches from one server to another, and disconnects. I want an end-to-end test that proves each connect leaves the right server endpoint in the config file and that disconnect clears the active config state.

The existing WireGuard test calls ApiCalls.WireguardConnectAsync directly. It checks that a premium server is refused with an "HTTP 403" message and that a free server succeeds. That tells me the backend answers correctly. It says nothing about what VPNManager does with the answer: turning the returned config into a usable file and updating its status. It also doesn't check that AuthSession tracks the active config uuid. A regression there, for example a stale file surviving a server switch, would go unnoticed. So I'll add a test that drives VPNManager itself, constructed with a ShadowsocksController, inside a using block since it is disposable.

To reach both servers I sign up, log in and grant "premium" through the test backend. Then I fetch the real server list and pick servers by IpID, rather than hand-building server objects. The switch is the important edge case. I connect to srv-premium-1 first and srv-free-1 second. After each connect I assert the status is Connected and that the config file under LocalApplicationData/Obdavex/Config/demobox.conf contains the expected "Endpoint = " line. If the second connect didn't rewrite the file, the old endpoint would still be there. The endpoints I expect, 127.0.0.3:51820 and 127.0.0.2:51820, are presumably what the test backend hands out for those servers; I should confirm that. Finally I disconnect and pin that ActiveWgConfigUuid is the empty string. This needs System.IO and Obdavex.Controller imports.